In the topic search handler, the locals that hold the two topic filters read from the query string are named `frt` and `srt`. Those names do not match the `flt` and `slt` parameters they come from, and they say nothing about what the values mean. Anyone reading the validation, the topic and display-string building, or the call that produces the XML result has to work back to the query-string lines to learn what they hold. I want names that make clear these are the first-level and second-level topics, with behaviour left exactly as it is.

Right now the handler decodes the searcher id and then reads `qs["flt"]` into `frt` and `qs["slt"]` into `srt`, each only when the parameter is present. If `searcherId` is empty or either topic is still null, it returns the "noSearch" error page. Otherwise it passes both values to `GetTopicString` and `GetDisplayString`, and then either calls `GetTopicResults` for "/topicqr" or calls `GetTopicResultXml`, which also takes the two raw topic values. The names are only cryptic abbreviations. The "r" doesn't match the "l" in the query keys, so it is unclear what they stand for, while the comment above the check already calls them the topic and sub-topic filters.

I'll rename them `firstLevelTopic` and `secondLevelTopic`. That follows the "first/second level topic" meaning implied by `flt`/`slt`. I'm not renaming the query-string keys, because clients send those and changing them would break existing URLs. I'm also leaving the method signatures of `GetTopicString`, `GetDisplayString` and `GetTopicResultXml` alone, since their parameter names are a separate concern and may live elsewhere.

Both variables are local to this case block. The only uses are the two assignments, the null check, the two string-building calls and the `GetTopicResultXml` argument list, so those are all the spots to update. I should grep the block to make sure no stray `frt`/`srt` reference remains, though the compiler would catch one anyway. Nothing in the logic changes: the null defaults, the error path, argument order and the "/topicqr" branch all stay the same. So there is no new behaviour to test. Existing tests around missing `flt`/`slt` producing the error page, and the normal result path, should keep passing unchanged.